When an EPUB keeps its chapters in a subfolder such as Text/, which is how editors usually lay books out, reopening a downloaded ebook does not return to the saved chapter. The reader saves the chapter as the content's full path inside the book, folder included. On reopening, that saved path is not matched back to the chapter, so the reader shows nothing or the wrong place. Reopening should land on the saved chapter, with its navigation entry selected, wherever the chapter files sit in the book.

The reader view model restores a downloaded book by comparing the last segment of each content file path, lowercased, with the whole saved chapter lowercased. Once the saved value is "Text/ch2.xhtml", that comparison can never succeed. CurrentLoadedContent then ends up null and nothing is shown. The streaming branch uses the same comparison against section ContentIds, so it quietly falls back to the first section. The navigation lookup has a similar mismatch. Top-level items are matched on the last segment, but FindNavItem compares whole paths for nested levels, so a nested item under a folder is not found. I will reduce both sides to their last segment, case-insensitively, in all three places. I am choosing this over making everything compare full paths because the stored and manifest paths can differ in their prefix ("OEBPS/Text/..." against "Text/..."). The known trade-off is that two chapters sharing a file name in different folders would collide, and the first match wins.

I also need the test book to look like a real one. EpubBuilder should put the chapters and the nav document under Text/, with relative links rewritten to ../. The parsing test's expected ContentIds then become "Text/ch1.xhtml" and "Text/ch2.xhtml". The new app test writes that EPUB to the local cache path and marks it downloaded. It saves progress with Chapter "Text/ch2.xhtml", reopens the book, and asserts both the loaded content path and the navigation title "Chapter Two". It deletes the file afterwards.